The game-mode scripts no longer agree with the current QRCModuleInterface API. Multipickup subscribes to a respawn event named RESPAWN_COMPLETED and assigns lowercase medal values (bronze, silver, gold). Neither name matches the interface now in use, so the mode does not compile. It also still carries using directives for platform and games namespaces it does not need. The goal is for Multipickup to build against the current interface with its behaviour unchanged: racers are rearmed after each respawn, and medals are awarded as before.

Multipickup subscribes each racer to a respawn event in ActivateRacer and unsubscribes in DeactivateRacer, so that pickups are re-granted after a racer is wrecked. Both calls use RacerAttributesEventDispatcher.EventTypes.RESPAWN_COMPLETED. GetRewardMedalForPlayer gives the top-placed player bronze. If that player's RacerTimer EndTime is between 0 and silverTarget inclusive, it upgrades to gold when the time is at or under goldTarget, and to silver otherwise. Those values are written RewardMedals.bronze, .silver and .gold.

The sibling modes have each drifted to their own spellings: Respawned, RacerRespawned, MEDAL_GOLD, Gold, None. The interface now settles on RACER_RESPAWNED for the respawn event and on uppercase BRONZE, SILVER and GOLD (plus NONE) for medals. I can't keep a local alias or a mapping shim, because the enum members themselves are what the interface exposes. The fix is to use those names directly.

The subscribe and unsubscribe calls have to name the same event, or the handler stays registered after deactivation. I change both together for that reason. The medal thresholds and comparisons stay exactly as they are; only the enum member names change. The unused usings go: LORVOLIA.GameIndependent.Platform.Client.Modules, Platform.BusinessEntities, Shared.Extensions and QRCModuleInterface.Games. Shared.EventSystem stays, and so do QRCModuleInterface and QRCModuleInterface.Racer.

Dropper, EnergyLeaker, DamageControl and TimeTrial need the same renames. Some of them also trigger GUI setup events, and those move to SETUP_GAMEMODE_GUI.

A test should check two things. First, a respawned racer gets its pickups back, and the handler is gone after DeactivateRacer. Second, the medal boundaries hold: an EndTime exactly equal to goldTarget earns gold, one exactly equal to silverTarget earns silver, a negative EndTime earns bronze, and a player who is not top-placed earns no medal.